The warrior thrust skill has two copies of the code that puts the hero back into the bar: one at the end of the coroutine after the delay and one in StopSkill. The two copies can drift apart, so if one gets fixed the other can keep the old behaviour. Both paths should return the hero to its original bar position in exactly the same way.

Right now the coroutine waits 0.4 seconds and then, if prevParent is set, reparents the transform back to it while keeping its world position and clears prevParent. If prevLocalPos is not Vector3.one, it tweens the transform back to that local position over 0.3 seconds with Ease.OutQuart and resets prevLocalPos to the Vector3.one sentinel. StopSkill turns off the box collider and then does the same restore inline. I want a single private method that both paths call. That way the reparent-then-tween order and the sentinel resets live in one place. Only the restore moves into it, and the collider disable stays in StopSkill.

There is one edge case. StopSkill may run while the coroutine is still waiting, and then the restore would run twice. The null check and the Vector3.one sentinel should turn the second call into a no-op, and keeping one method keeps those guards the same for both paths. That sentinel also means a hero whose real local position is exactly Vector3.one would never be moved back. A test should pin down that both the natural end and StopSkill leave the hero parented to prevParent and at prevLocalPos, and that calling both does not start a second tween.